The currency drop-down data provider no longer fits the current cache and data-provider infrastructure. The same problem hits the CPA code drop-down. The currency list should build and behave exactly as before. ReloadData should still refresh the currency cache before reading. WithOutNCC should still drop AMD. The Currency string should still keep every currency whose code appears in it. Nothing users see should change, because many forms rely on this list.

Today the provider reaches the cache through a bare `Settings.CoreCacheService`. On ReloadData it calls `Currency.Refresh(formLoading: true)`. It rebuilds the filtered lists by wrapping them in a `ReadOnlyList<CurrenciesCacheRow>`. Three things likely break this. First, inside the drop-down data namespace, a bare `Settings` probably now resolves to something other than the static UI settings, most likely a `Settings` member on the data provider base. Second, `Refresh` probably no longer takes `formLoading`. Third, the `ReadOnlyList` wrapper probably can't be relied on any more. The signature and the wrapper type both still need checking against the cache service.

My plan is to qualify the access as `Core.UI.Settings.CoreCacheService` and call the parameterless `Refresh()`. I'll wrap the filtered rows in the BCL `System.Collections.ObjectModel.ReadOnlyCollection` rather than writing a new wrapper. I need to confirm that `GetList()` returns a type this collection can be assigned to, probably `IReadOnlyList`. The CPA code provider has the same pattern and gets the same edits, and any other drop-down providers probably need the same look.

The filter logic stays as it is. WithOutNCC runs before the Currency filter, and the Currency match stays a culture-sensitive substring test. Tests should check that ReloadData triggers a refresh, that WithOutNCC removes only AMD, and that "USD,EUR" keeps exactly USD and EUR. They should also check that the two filters combine in that order.